Loading the advertisement config crashes when the XML contains a comment or other non-element node among the entries. The loader should skip such nodes and still read every entry, so that maintainers can annotate config files without breaking startup.

The advertisement config loader takes `xmlDoc.DocumentElement.FirstChild` and then walks `NextSibling`, casting each node straight to `XmlElement`. A comment, or any other node that is not an element, makes that cast throw an InvalidCastException. The cast also assumes the first child is an element. So one comment anywhere in the list of entries breaks the whole load. The fix is a small helper in `UtilXmlSerializer`. It moves forward from a given node until it reaches an `XmlElement` and returns null if there is none. The loader then uses it both for the starting node and for each step to the next entry.

I put the helper in the shared utility rather than inlining `is XmlElement` checks in the loop, because other config loaders probably use the same FirstChild/NextSibling cast and still need a look. Edge cases: an empty root, where FirstChild is null, should return null and load nothing. A list made only of comments should do the same. A test should feed in XML with comments before, between and after the entries and check that exactly the element entries load, with the same ID, ServerResID and Description values.